The workaround that resets the legacy settings reader's cached singleton is written twice. One copy sits inline in the Installation constructor and the other is a private helper in the document-upload tests. Both exist because Mono shares one registry handle per key, and an earlier installation can close the key the reader still holds. Keep a single shared version that any test can call. That way the reflection hack and its explanation live in one place and can't drift apart.

Right now the document-upload tests carry a private static FreshSettingsReader. It uses reflection to set MSettingsManager's non-public static m_Instance to null, and that is the only reason the file imports System.Reflection. Two tests call it: the upload test, before it sets PPS2CBSettings.HTTPPath, and the J9 manager test. Installation's constructor does the same reflection inline with a near-identical comment. The cause is the same in both places: under Mono an earlier installation, whether it was read or removed, closes the registry key the legacy reader keeps open, so the reader has to be rebuilt.

I'll put the reset on Installation as a public static FreshSettingsReader, carrying the comment, and have the constructor call it. Installation already owns the registry setup, so it's the natural home, and a static method lets the first upload test call it without constructing an installation. I considered leaving the helper in the test class and having Installation use it, but that would make shared fixture code depend on one test file. Both call sites become Installation.FreshSettingsReader() and the System.Reflection using goes away.

Behaviour stays the same. The J9 test still resets after creating its installation and running the SQL insert, so the reader is rebuilt at the same point as before. The existing tests passing is enough confirmation, because no new behaviour needs pinning down.